The demodulation enums have been renamed: `None` is now `Undefined`, `Hann` is `Hanning`, `FlatTop` is `Flattop`, and `Unknown`/`Hilbert` on the demodulation method are now `Undefined`/`HilbertTransform`. The post-processing code still uses the old member names, so it no longer compiles. It needs to build again while keeping the same behaviour for each case.

Right now the constructor passes a window type to `SignalProcessing` only when `windowType` is not `DemodulationWindowType.None`. Otherwise it passes the fixed fallback `(TSignalWindowType) 1`. The envelope switch throws `NotSupportedException` for `DemodulationMethod.Unknown` and calls `CalculateHilbertTransform` for `DemodulationMethod.Hilbert`. Those members no longer exist, so the fix is to point each reference at its renamed member: `Undefined` in both spots, and `HilbertTransform` for the Hilbert branch. I'm not adding conversion shims or keeping aliases for the old names. The other files that use these enums, such as `ToTSignalWindowType` and the frequency-domain extraction sub-processor, switch to the new names at the same time, so one naming scheme everywhere is cleaner.

The meaning has to stay the same. `Undefined` still gets the fallback window and still throws for the method. I'll leave the "Unknown demodulation method" message text alone. Tests should confirm that `Undefined` takes the fallback window path, that `Undefined` as a method throws, that `HilbertTransform` gives the Hilbert result, and that `MovingRms` still requires `MovingRmsParameters`.